The ads printer code in this class has small bits of noise: a browser field set to null just before it is reassigned, and temporary locals used only once. Tidy these up so the code reads more directly, with no change in behaviour.

LoadBrowser sets cefWebBrowser to null and then assigns a new AdsBrowserCtl on the very next line, so the null assignment does nothing. In the print method, the currenttime local exists only to feed its Ticks into the Random seed. In the catch block, the code local holds PrinterStatusCode.GeneratePosCodePageCrashed only to call ToString on it. Nothing reads the value in between in any of these three places, so I can drop the null line and inline both locals.

Evaluation order stays the same. DateTime.Now is still read once inside the lock, its Ticks cast to int, and used to seed Random before the message is built. The crash path still sets content before logging, calls Restart and returns false. The comment above the id line still describes the seeding accurately, so it can stay. No other code uses these locals, so nothing else has to change. This is a pure cleanup, so a test only needs to confirm that printing and the page-crashed restart path behave as they did before.